When a project is opened with the DeckLink output already switched on, the card does not get the module's picture the way it does when the toggle is turned on by hand. Also, changing the device keeps a saved mode index that may not match the new device's modes.

On startup, when `_bmdOutputData.Enable` is already true, the code calls `StartOutput` directly. The toggle path calls `UpdateSource` first, so the copy is prepared before output begins. Without that step, a reopened project probably starts the card without `_outputTexture` copying from the module texture. The simplest fix is to call `UpdateSource` right before `StartOutput` on load, in the same order the toggle uses. I prefer that to moving the source setup into `StartOutput`, because other callers may not want it.

In the device handler, `UpdateModeList` rebuilds the mode dropdown for the new device, but `ModeIndex` keeps its old value and gets reused on restart. I plan to set it from `_dropdownMode.value` after the rebuild, so it follows the first mode shown. A test should save a project with output on, reload it, and check that the card's default texture is `_outputTexture` and that its blit source is the module texture.